Two tests of the favourite-animal and totem features do not yet hold as they should. The revive test brings a deer back at the totem, but it never checks that the animal returns whole. A levelled favourite ought to come back at full health for its level, and a starred deer would show whether that holds. The pantry test takes the totem down by calling straight into the piece code, so nothing shows that taking it down the way a player does, with the hammer, still moves the pantry into a crate. Both tests should cover these things.

Right now the Favourite helper spawns a plain tamed deer, puts the saddle on it from the hotbar and marks it as favourite with U. Its health after coming back at the totem is never checked. The revive test only asserts on the message, the trophy being used up and the deer standing within 6 m of the pole. I want that test to use a starred deer, because a levelled animal is the case that would show the creature coming back with the base health of an unlevelled one. I'll give the helper an optional stars suffix that defaults to empty. It gets appended to the spawn command, so every other caller keeps spawning exactly what it does now. The revive test passes " stars 1", and after the deer is back I check that its GetHealth equals its GetMaxHealth. Comparing against the deer's own max means I don't have to hard-code any health number.

The pantry test currently calls Piece.DropResources on the totem. That skips the player's path entirely. I'll replace it with giving and equipping the Hammer, standing at 0 2, looking at Evremex_TotemPiece and pressing Mouse2, which is how a player removes a piece. The boar in that test grazes right at the pole and would probably catch the look ray, so I'll first move it to ground at 20, 5. The assertion stays the same: four raspberries end up in the CargoCrate.

Whether the plugin actually restores health at the deer's level, and whether hammer removal goes through the same crate-dropping path, still needs a look in the code itself. These tests are meant to pin down both.